On Mono, saving a form can drop the last edit: if the user types into a text box and presses Save while the box still has focus, the typed value is not saved. The save should always include that pending edit and produce the matching audit log entry.

Today the save handlers in frmItems, frmVisitors and frmBrandItems call Me.Validate() and then EndEdit on the binding source. That relies on Validate pushing the focused box's text into the bound row. Mono leaves Validate unimplemented, so a value still in the focused control never reaches the row, and EndEdit commits stale data. My fix in those handlers is to move focus with SelectNextControl from the active control. Leaving the box makes it validate, and binding then writes the value before EndEdit.

The existing test uses a Type helper. It probably leaves the edit already committed, so it cannot catch this. I want the test to show the failing case. It activates the form, focuses DescpTextBox, pumps messages with Application.DoEvents so focus really settles, sets the text directly, and presses Save. Then it asserts that the database row holds "Black tea" and that exactly one AuditLog 'U' row records the change from 'Green tea'.